The test for the label field configuration dialog (管网标注字段配置) only covers the pipe line layer GSGX. Labelling is probably used mostly on point features, so the test should cover a point layer, dvTZD, instead. It should check that layer's full list of configurable fields, and that a chosen field with its prefix text is saved to the configuration on disk.

Right now the test opens the dialog, picks the GSGX item in uicbxLayer and expects the grid's pzKey values to be exactly cd, cz, gg, gj and yl. It then selects gj, sets uitbBefore to "管径:", ticks uicbBiaoZhu and clicks OK. Last, it reads the record saved under pzlx='标注字段配置' AND gxlx='GSGX' AND valueEnable=1. The map toolbar base now gets a point-layer picker, so labelling work probably centres on point layers. The test should use the point layer dvTZD. Whether GSGX still shows in the combo still needs a look, but the test should not depend on it.

I'll switch the selected key to dvTZD and expect its sorted keys: cz, fsw, gg, gj, kj, ms, x, xh, y, yl. That list is longer than the pipe's and has no cd. The dvTZD field list also has gj, so I can keep the rest of the flow: select gj, set the prefix, tick the box, save. Only the gxlx in the on-disk query changes to dvTZD. The selection uses Single, so exactly one combo item must have the key dvTZD, otherwise the test fails early. The test should pin three things: the exact sorted key set, that pzKey saves as gj, and that valueBefore saves as "管径:". That way a wrong field list or a record written under the wrong layer both show up.